The weighted-chance ability action in the Rebellion.Abilities code uses vague local names like `list` and `list2` for the success and failure action lists. Readers can't tell at a glance which outcome branch a loop belongs to. Give these locals descriptive names that say which list they hold, with no change in behaviour.

When executing, the code picks an index with `RandomHelper.WeightedIndex(chances)`. It looks that index up in `successActions` through an out variable called `list` and runs each action against the caster. During initialization it walks `successActions.Values` as `list` and `failureActions.Values` as `list2`, then calls `Initialize()` on every action. The names are generic, and the `2` suffix only exists to avoid a clash. Since the two dictionaries carry opposite meanings, a reader has to trace back to the source collection to know which one they are in.

I'll rename the success locals to `successList` and the failure local to `failureList`. The inner `action2` loop variable stays as it is to keep the edit small. Each of these locals is scoped to its own method, so reusing `successList` in both methods is legal. This is purely a rename: the null checks, the `TryGetValue` lookup, iteration order and calls stay identical. No other files need touching, and existing tests of the success/failure execution and initialization should pass unchanged.